The news list on the map view misbehaves in a few ways. If it is reloaded while an earlier load is still waiting on location or address lookups, pins and rows from both loads can end up mixed together. When no table of rows comes back, the load crashes partway and, like any other failure, just hides the spinner with no message. A real failure should show the lost-connection view instead. Coordinates can also be parsed wrongly in cultures where the currency decimal mark differs from the ordinary number one.

Today `Load_DanhSachTin` is an `async void` method. It creates a fresh `_DanhSachTinTuc_NguoiDungModel` collection, awaits `Geolocation.GetLastKnownLocationAsync`, clears `map.Pins` one by one and then works through the result. It parses `item.name` into a `dataTable` and awaits a `Geocoder` lookup for each row. After that it either removes `absDanhSachTin` from `abs` or sizes it to fit the rows, sets `lstDanhSachTin.ItemsSource` and disposes the table. Every exception ends in a catch block. The general `Exception` block only calls `Loading(false)`, so a null `dataTable` throws on `Rows.Count`, the exception is swallowed, and the user just sees the spinner vanish.

The mixing problem comes from the awaits. A second call replaces the collection and starts its own chain, but the first call keeps running when its awaits resume. It then probably adds rows to whatever collection the field now points at, and it can clear or add pins in the middle of the newer run's work. I want the newest reload to win, so I'll keep a counter field, `lanTai_DanhSachTin`, in the view. Each call increments it and remembers its own value. After every await, and after the loop that can return early, the call compares its value with the field and returns if a newer call has started. The check after the location await has to come before the pins are cleared. The check after each geocode has to come before the row is added. I prefer this to cancellation tokens because the location and geocoder calls are used here without one. I also prefer it to a busy flag that ignores new reloads, because that would keep stale results and drop the fresh request.

For the null table, the "no rows" branch should also cover a missing table, and the dispose should tolerate null. The general catch should call `Load_MatKetNoi` rather than `Loading(false)`. I still need to check that `Load_MatKetNoi` hides the loading indicator itself, since the doc comment will say every catch does. The missing-feature and denied-permission catches stay as they are. I'll update the summary to describe the new behaviour.

In `ConvertToDouble`, `CurrencyDecimalSeparator` is the wrong property for coordinates. `NumberDecimalSeparator` is the one that matches how numbers are written. Tests should cover these cases. Two overlapping reloads should leave only the second one's pins and rows. A response with no table should remove the list panel without showing the lost-connection view. A thrown error should show the lost-connection view. Parsing coordinates should work under a culture whose currency and number separators differ.